The summary comments on our JobTests cases name the screens and toolbar buttons they exercise by short codes such as jbs, iwx, ixv, ise, isg, isf and ish. These codes mean nothing to someone reading a test, and nobody can search the project for them to find the menu entry or button involved. Each comment should instead name the menu item and toolbar button by the control name the project uses, for example the Currency menu item or the toolbar's Save. Readers could then go from a test straight to the code it drives. The tests themselves must behave exactly as they do now.

Today most JobTests summaries follow one pattern. It gives the screen's plain name, then a short code in brackets for the menu entry that opens it: Currency (jbs), Miscellaneous codes (iwx), Customer definitions (iwr), Period setup (ixv), Calculator (ixo), Employees (iwm), Zip codes (iww) and Tax rates (iws). The toolbar actions are bracketed the same way: New (ise), Save (isg), Restore (isf), Delete (ish) and Next (isl). A few comments also name a part of a screen the same way, such as the last unit (ixc) or the period grid's rows (qxt). It is unclear what these codes are meant to refer to. No reader can connect them to anything they can find.

The fix is to put the real control names in those brackets. For the menu entries that means bbiCurrency, bbiMiscCategory, bbiMiscUnit, barCustomerDef, barButtonItemAccPeriodSetup, rBBComCalcul, barEmployee, barZipCode and barTaxType. For the toolbar that means rBBToolAdd, rBBToolSave, rBBToolRestore, rBBToolDelete and rBBtoolMoveNext. The period grid's rows become dvPeriodDetail. I am keeping the plain-language screen name in front of each bracket, so the comment still reads as prose and the control name is there only as a pointer. I considered dropping the brackets altogether. I decided against it, because the reference is what lets a reader find the item in the main window or the screen. A shared glossary at the top of the class would be the other option, but every test would then send the reader somewhere else to look up a name.

Each mapping has to be right, and the names have to match the project's exact casing. rBBtoolMoveNext has a lowercase "tool", unlike rBBToolSave and the other toolbar names. barButtonItemAccPeriodSetup is long and easy to mistype. I still need to check every pairing against the main window's menu and toolbar definitions and against the period setup screen. A wrong name would be worse than the code it replaces, because it looks trustworthy. The unit entry matters most here. Its comment talks about the last unit, and ixc is the menu entry for the units screen, so it should become bbiMiscUnit and not a category or item name.

These comments span several partial files of JobTests, not just this one. Other files use such codes too, for the same screens and for others, such as Currency, Period setup, Bank deposit's Restore, Kit disassembly, Inventory budget, Year-end update and the bank reports. The codes must be replaced consistently across all of them, so that no file still says isf where another now says rBBToolRestore. I plan to search the test project for each remaining short code in brackets. Any leftovers would bring back the confusion this work is meant to remove.

The edit touches only the summary text. No method name, Fact attribute, assertion or test body changes. There is no behaviour in the code under test to reason about, and no edge cases beyond keeping the wording and line breaks of each comment readable. Some lines get longer, and I will leave them that way rather than reflow whole paragraphs. That keeps each comment easy to compare with what it said before.

No new test is needed. What matters is that the test project still builds and the same cases still run with their current outcomes, because only documentation changes. The remaining check is by hand: each bracketed name should be an identifier that exists in the project and opens the screen or triggers the action the comment describes.